When triangulation fails on the background worker, the progress form does not report the error. The user never learns why the run stopped. The failure message should appear to the user and the form should close cleanly. The stop button should not also dismiss the dialog on its own.

The completion handler unhooks the progress timer and then checks only the Cancelled flag. It calls Terminating with ABORT_CLOSE when the flag is set, and presumably handles a normal finish otherwise. If the triangulation call throws on the worker thread, e.Error carries the exception, but nothing looks at it. The failure is then treated as a cancel or as success and the message is lost. I want to check e.Error first. When it is set, I show its Message in a MessageBox with the "Triangolazioni" title through diz.TrMsg and an error icon, then close with CloseForm(this). The existing Cancelled branch becomes an else-if so that an error does not also run the abort path.

Separately, button_StopThread has DialogResult set to Cancel. That probably closes a modal dialog as soon as it is clicked, before the worker has stopped and before the completion handler can run. Setting it to None leaves closing to the handler. A test should make the worker throw and assert that the message appears and the form closes once. A second test should confirm that Stop still takes the ABORT_CLOSE route.